The group and ISAM sequence numbers are each stored as three big-endian bytes, but the properties that expose them only hold 16 bits. Any value above 65535 loses its top byte on write and on read. Both numbers should round-trip the full 24-bit range so that large sequence numbers are preserved.

Right now GroupSequenceNumber and ISAMSequenceNumber are declared as ushort. The getter assembles three bytes, shifting Data[0] by 16, Data[1] by 8 and adding Data[2] (and the same for bytes 3 to 5), then casts the result to ushort. That cast drops whatever came from the high byte. The doc comment even admits the top byte is always written as zero and read back truncated. So the storage layout supports 24 bits and only the property type is too narrow. I'm widening both properties to uint and casting the getter result to uint, so the high byte survives. Both getters still return 0 when Data is null or not six bytes long.

The setters probably need a look. They should write the top byte from value >> 16 now that it is meaningful. I also need to decide what happens to values above 0xFFFFFF, which don't fit in three bytes: either mask them or reject them. Callers that assign or compare these as ushort will need updating too. Tests should round-trip a value above 65535, such as 0x123456, and check the exact bytes written to each half of Data.